Several message classes in the BELROREN namespace, QuestProcessInfo among them, spell their Lua hook slots "Hitfix" rather than "Hotfix". That covers the per-instance state table, the static constructor hook and each getter, setter and GetExtensionObject hook. Everything else in the hotfix setup says "Hotfix", including the delegate types (__Gen_Hotfix_Delegate47 and the others). Scripts and tooling that look for these hooks by their usual names probably cannot find them, so these classes cannot be patched. Each affected class should use the standard "Hotfix" naming throughout so the hooks can be reached, with no other change in behaviour.

Right now QuestProcessInfo holds a private LuaTable field, __Hitfix_xluaStateTable, and a set of static delegate fields: _c__Hitfix0_ctor for the constructor, a getter and setter pair for id, process, gcash, mcash, exp and heart, and __Hitfix0_GetExtensionObject. Each accessor checks whether its static delegate is non-null. If it is, the accessor invokes it with the state table. If not, it falls back to the backing field, or to ProtoBuf.Extensible.GetExtensionObject for the extension object. The constructor stores whatever the ctor hook returns as the instance's state table.

The logic is fine. The trouble is the names. The delegate types are called __Gen_Hotfix_Delegate78, __Gen_Hotfix_Delegate99 and so on, but the fields that hold them say "Hitfix". Installing a hook means assigning one of these private static fields. Whatever does that assignment probably finds the field by a "__Hotfix0_" or "_c__Hotfix0_" prefix, so with the misspelling the lookup finds nothing and the class quietly keeps its plain behaviour. I still need to look at how the hooks actually get assigned to be sure, but the misspelling is clearly out of line with everything around it.

I could teach the lookup side to accept "Hitfix" as well. That would make the spelling error a permanent second convention that every future hook-installing path has to know about. Renaming the fields to "Hotfix" makes them match the delegate type names and the convention the rest of the setup uses. It is also purely a change of names: every null check, the fall-through to the backing fields, the if/else shape of the setters here, and the GetExtensionObject fallback stay exactly as they are. I will keep the "0" index and the "_c__" prefix on the constructor hook, since those carry meaning I should not disturb.

This cannot be done in one class alone. The same misspelling appears in Activity_Process, CS_PacketRoomAddExpRes and the class with accidx, usersn, username and gender, and probably in more message classes. If I fix only some, some classes become hookable and others stay unreachable, which is worse to debug than a consistent failure. So I will rename every occurrence across the namespace, whichever accessor style a class uses: single-line ternaries, early return, or if/else. Afterwards I should search the whole project for "Hitfix", including any Lua scripts or reflection helpers that refer to the old names, because those would break silently once the fields move.

A few edge cases stay the same after the rename, and the tests should still respect them. If a hook is installed after an object is built, that object's state table stays null and its accessor hooks receive null. A setter hook leaves the backing field untouched, so removing the hook later exposes the stale field value. Hooks are static, so installing one changes behaviour for every instance at once. The rename must not change any of this. It only makes the hooks reachable.

A test should check, by reflection, that each affected class has a state-table field and hook fields with the "__Hotfix" and "_c__Hotfix0_ctor" names, and that no field name contains "Hitfix". A behavioural test should set the ctor hook and the id getter and setter hooks on QuestProcessInfo, then check three things. First, a newly built instance passes the ctor's returned table to the getter. Second, the getter's result is what id returns. Third, a hooked set leaves _id untouched. With the hooks cleared, id should round-trip through the backing field, and GetExtensionObject should fall back to ProtoBuf.Extensible.